The guide manager still refers to the old identifiers for top-layer overlays, windows, function-unlock ids and guide trigger kinds. The rest of the game code has moved to the shared constant sets, such as window types, notification types and role properties. Until this file follows, it stays out of step with the project and probably fails to build. It should refer to the same shared identifiers as everything else. Player-facing behaviour must not change: the lock screen, pointer, talk and reward overlays, battle-speed guides, mission-fail guides and mission-tip guides must all work as before.

Today the guide manager drives its overlays through `TopManager.Instance.ShowTop`/`HideTop` using `TopWindowType` members: `LockScreen`, `PointGuide`, `GameGuide` and `GuideReward`. It checks windows by casting `WindowID` members to int, namely `MissionGuidCheckBoard` and `MissionReflashBtn`. When it scans guide templates it matches trigger ids against `GuideTrigger.Trigger_OpenService`, `Trigger_BattleFail` and `Trigger_StartMission`. The speed sub-id is compared with `FunctionOpenTemp.ModuleFunction.TWO_SPEED`/`THREE_SPEED`. Other modules have already moved to constants under the `Constant` namespaces, such as `Constant.WindowType` and `RoleProperties`, and `FuncType` from the manager namespace. This file is one of the last holdouts on the old identifiers.

My plan is a one-for-one mapping with no change in logic. The lock screen becomes `TopUIType.TOP_GUIDE_STAGELOCK`. The pointer becomes `TOP_GUIDE_POINT`, the talk overlay `TOP_GUIDE_TALK`, and the reward overlay `TOP_GUIDE_REWARD`. The mission board check uses `WindowType.WINDOW_SELECT_MISSION`, and the refresh-button window check uses `WindowType.WINDOW_ENTERANDFINISHMISSON`. The speed sub-ids become `FuncType.BattleTwoSpeed` and `FuncType.BattleThreeSpeed`. I need a `using Assets.Scripts.Game.Constant;` for the new types. Each call site keeps its current branch structure. That includes the 0.2s delay followed by an early return if the mission window is no longer active, and the 0.1s retry while the refresh window is current.

Where the lock screen is shown with no payload, I pass `null` explicitly as the second argument. The `ShowTop` overload that takes a `TopUIType` probably has no default for the parameter list, and an explicit `null` keeps the intent obvious. The talk, pointer and reward calls keep their existing object lists and the same element order. The overlay views read those lists by position, so reordering would silently break them.

The riskiest part is the guide-trigger renames. `Trigger_OpenService` becomes `Trigger_BattleSpeed`, `Trigger_BattleFail` becomes `Trigger_MissionFail`, and `Trigger_StartMission` becomes `Trigger_MissionTip`. The trigger ids come as plain ints from guide template data. So the new member names only work if their numeric values equal whatever the templates use for those cases. I still need to check the `GuideTrigger` definition against the data tables. Otherwise `battleTwoSpeedGuideId`/`battleThreeSpeedGuideId` never get set, and the mission-fail and mission-tip guides never fire. The same goes for `FuncType.BattleTwoSpeed`/`BattleThreeSpeed` against the old module-function values, and for the `TopUIType` and `WindowType` values against what `TopManager` and `WindowManager` expect. I also need to confirm that `WindowManager.IsActive` and `CurrentWindow` accept the new type without a cast.

Other code may still pass or compare the old `TopWindowType` or `WindowID` values for these same overlays and windows. An example is anything hiding `PointGuide` independently of this manager. Those call sites need a look so that show and hide use matching keys. Otherwise a lock screen could be shown under one id and never hidden under the other.

For tests I want to confirm several behaviours. Starting a step whose effect parameter is empty or "0" shows the stage-lock overlay, and `CompleteGuide` hides it. The show/hide toggle with `state` maps to the same overlay. Templates with the battle-speed trigger set the two-speed and three-speed guide ids correctly. A mission-fail template fires only when its second trigger equals `raidStageId`. A mission-tip guide is skipped when the mission board closes within the delay, and it retries while the refresh window is current. Finally, `ShowTalk`, `ShowPoint` and `ShowReward` open the right overlays with the expected payloads.